When a sync finds no changed rows, the transaction it opened is never closed, which can leave the measurer database stuck in an open transaction. Separately, asking for a user's measurers returns every measurer instead of only that user's. Both should behave correctly.

In the update routine, rows are counted as they change, and `mMeasurerDB.Commit()` runs only inside the `count > 0` branch. When nothing changed, the method returns true without committing, so the transaction it began stays open. The second routine appears to follow the same pattern. The fix is to always call `Commit()` before the final `return true`, so the no-change case closes its empty transaction. The last-update date still only changes in the `count > 0` path. When rows did change and the first commit succeeded, `Commit()` now runs a second time, so I still need to check that this is harmless when no transaction is open. A test should confirm that a run with no changes leaves no open transaction and keeps the date.

The per-user lookup calls `GetDBMeasurer(null, null)` and returns the result unfiltered, ignoring `userSeq`. I filter in memory on `m.UserSeq == userSeq` rather than changing the DB call, because what those two parameters mean is unclear. This uses LINQ, so the file's `using` directives still need a look. A test should check that only the given user's measurers come back.